In the Galsanex.Platform.Application.Data LINQ to SQL model, an invoice line item exposes only a raw nullable AccountingClassID. There is no navigation to the accounting class it points at, though it already has one for its invoice and its accounting item. Code that needs the class has to look it up by hand. Nothing in the object graph ties the line item to the class, so the two can drift apart before a submit. I want invoice line items to carry a proper foreign-key association to their accounting class, consistent with the other related entities in the model.

Right now tw_InvoiceLineItem has EntityRef fields for tw_Invoice and tw_AccountingItem, plus an EntitySet of tw_InvoiceLineItemJoins. AccountingClassID is a plain column. Its setter only compares the value, raises SendPropertyChanging, stores it, and raises SendPropertyChanged. Nothing connects it to a tw_AccountingClass entity, so the context cannot keep the key and the object in sync. Callers cannot navigate either. The same gap shows up elsewhere in the model: TagJoin lacks a tw_Tag association, and the ACH, cash and check payment types lack tw_Payment. I'm filling those in the same way, so the designer output stays uniform.

I'll follow the established generated pattern, not a hand-written lookup property. That means an EntityRef<tw_AccountingClass> field initialised to its default in the constructor. It also means a tw_AccountingClass property carrying an Association attribute named tw_AccountingClass_tw_InvoiceLineItem, with ThisKey and OtherKey both AccountingClassID and IsForeignKey true. The setter removes this item from the previous class's tw_InvoiceLineItems, assigns the new entity, adds this item to the new class's collection, and copies the key across. Writing it this way lets LINQ to SQL track the association and handle deferred loading. A helper that queried by ID would give none of that.

The FK is nullable, so clearing the reference must set _AccountingClassID to default(Nullable<Guid>), not an empty Guid. That differs from the non-nullable Guid keys in the payment and tag classes. The AccountingClassID setter also has to guard against mismatch. If the reference has already been loaded or assigned, changing the raw ID throws ForeignKeyReferenceAlreadyHasValueException, as the other FK setters already do. The property setter only acts when the value differs or nothing has been loaded yet. Assigning the same entity again is then a no-op.

The other side is a dependency. tw_AccountingClass probably needs a tw_InvoiceLineItems EntitySet with attach/detach handlers, and tw_Payment and tw_Tag need their matching collections. I still need to check those, because this property will not compile without them.

Tests should cover these cases:
- Assigning a class sets AccountingClassID and adds the item to the class's collection.
- Reassigning moves the item between collections.
- Assigning null clears the ID to null.
- Setting AccountingClassID after a class is attached throws.